The encrypted-archive viewer does not work on Linux under Mono. Selecting a folder under the root in the folder tree fails, because the path is treated as a network path. Restoring a listing from the history combo draws broken columns. Opening or extracting a selected file builds paths with backslashes, so the files are not found. Clearing temp files looks in a TEMP folder next to the executable instead of the folder the viewer actually decrypts into. The viewer should behave the same on Mono as on Windows, and it should be testable with its own temp folder.

Today the tree handler builds a DirectoryInfo straight from nodSelect.FullPath unless the node is the base drive. On Windows the drive node ends in a backslash, so joining works. On Mono the root node is "/", and the tree joins it to the child with its own "\" separator, which gives "/\tmp". Mono reads a leading slash followed by a backslash as a UNC path, so the listing fails. I will fold "/\" back to "/" before creating the DirectoryInfo. That is the smallest fix that keeps the Windows path untouched, because a Windows path never contains that pair. Changing the tree's PathSeparator is probably wider than needed, since other code may split FullPath on it. I have not checked that.

The history restore clones each cached ListViewItem so that one item does not belong to two lists. Under Mono the clone still measures its columns against the cached item, so the restored rows come out wrong. I will build a fresh ListViewItem from the texts of the subitems instead. That loses any per-item styling or Tag the cache held. As far as I can tell, this list only shows text columns, so the loss seems acceptable, but a look at where the cache is filled would confirm it. I will update the summary comment to give the real reason for the copy.

Opening a file and the two extraction paths each combine sTempDir with an entry name and then replace "/" with "\". Zip entry names use forward slashes, and forcing backslashes breaks the path on Linux. Replacing "/" with Path.DirectorySeparatorChar gives the same result on Windows and a valid path on Mono. IsPathInside still guards each entry before the path is built, and that check stays as it is.

ClearTemp lists files and folders under Application.StartupPath plus "TEMP". The viewer decrypts into _config.TEMPDIRPATH, so the clearing either misses the real files or fails on a folder that does not exist. In a test run, StartupPath is the test host's folder, which makes things worse. I will read from _config.TEMPDIRPATH in both the file and the directory listing, and update the summary to match. If TEMPDIRPATH is empty or missing, GetFiles throws. The existing Try already swallows that silently, as the summary says, so the behaviour on failure does not change.

The program-list dialog D_AplReg derives the display name by replacing the extension in the file name with nothing. That also cuts an extension-like fragment from the middle of the name, and it misbehaves when there is no extension. I will switch both places to Path.GetFileNameWithoutExtension.

A test should configure its own TEMPDIRPATH, output folder and encrypted-file folder, with a fixed AES password. It should zip and encrypt a few files, including text and an image. Then it should drive the viewer's handlers. The checks I want are these: choosing a folder node under "/" lists the .enc file, the listing shows the entries, a restore from history gives the same column texts, extraction writes the entries into the output folder, and ClearTemp empties the configured temp folder. Message boxes need an automatic answer so the run does not block. For D_AplReg, the test should check that "app.exe" becomes "app".